A small readability cleanup in MainViewModel, with no change in behaviour. In PushQuality, the local variable that holds the guest's requested width limit has a name that does not say what it means. The thumbnail-saving code also spells out full namespaces for the JPEG encoder and frame types, which makes those lines noisy. The code should read clearly to the next maintainer.

PushQuality maps the selected quality label to a number: 1536 for "متوسطة", 1024 for "منخفضة", and 0 otherwise, where 0 means no limit. It passes that number to _session.SendQuality(false, …), and only when a session exists and IsGuest is true. The local is called `mp`, which reads like "megapixels". The doc comment and the values (1536, 1024) point to a maximum width, so I'll rename it to `maxWidth`. The conditions, the values and the call stay exactly as they are. This is a local rename, so nothing outside the method is affected.

In the thumbnail code, `System.Windows.Media.Imaging.JpegBitmapEncoder` and `BitmapFrame` are fully qualified, while `BitmapSource` and `TransformedBitmap` a few lines above are already used unqualified. That probably means `System.Windows.Media.Imaging` is already imported. I'll drop the prefix so those lines match their neighbours. I still need to confirm the using directive is there and that no other `BitmapFrame` or `JpegBitmapEncoder` type creates an ambiguity. The compiler will catch either problem. I'm leaving `System.IO.File` and `System.Windows.Media.ScaleTransform` qualified to keep the edit small. Since behaviour is unchanged, a build is the main check. An existing test that checks PushQuality sends 1536, 1024 and 0 for each label, if there is one, should still pass unchanged.